When a CFDI import fails and the error message gets the error-folder path appended, the results grid does not show that enriched message. It shows a different error text instead. The grid row for a failed import should show the same message that goes to the log, including the path, so users can find the file.

In this block, msgError is the message for the current comprobante. When it is not "El comprobante ya existe", the code appends the error-folder path in brackets. The call to SetResultToImported then passes ErrorMssg instead of msgError. ErrorMssg is probably a broader or leftover field. The existing comment even admits the grid gets ErrorMssg rather than msgError, so the path and possibly the specific error never reach the grid. The fix is to pass msgError, which already carries the path. I am not changing how msgError is built, so the log and the grid share one string.

The third argument still compares msgError against "El comprobante ya existe". That comparison stays correct because the path is only appended when the message is not a duplicate. A duplicate still counts as a success in the grid and still shows its message.

I still need to check whether anything else relies on ErrorMssg being passed here. A test should cover two cases. A failed import's grid row should show the message with the bracketed path. A duplicate should show "El comprobante ya existe" with no path and still be flagged as success.